The video generation job refers to an audio source kind and an overlay-render argument name that probably no longer match the rest of the codebase. YouTube-sourced requests and uploaded audio should both take the user-audio render path. The review and draft overlay renders should keep their file prefixes.

Right now the job sends a request to RunUserUploadAsync when its AudioSource is AudioSourceType.UserUpload or AudioSourceType.UserURL. The controllers and view model work with UserUpload and YouTube, and the mobile controller stores YouTube-fetched audio as AudioSourceType.YouTube. So UserURL is probably not a member any more, and YouTube requests would not reach the user-audio path. The fix is to test for YouTube in place of UserURL. I don't want a separate branch for YouTube, because its audio is already downloaded to a file and can be handled like an upload. The two overlay render calls pass outputPrefix as a named argument, and the callee's parameter is probably called overlayFilePrefix now. Both calls need the new name, with the prefix values unchanged.

I still need to check that no other switch or condition uses UserURL. A test should confirm that a YouTube request reaches RunUserUploadAsync and returns before the default pipeline runs. It should also check that the review overlay and the draft overlay keep their "overlay_…_review" and "draftov_…_" prefixes.